The direction-finder and spectrum-analyzer hardware drivers pin their number parsing and formatting to the invariant culture. Every one of those calls spells out the full System.Globalization namespace. Lines such as the GPS fix handling, which parses latitude, longitude and fields 14 and 15, have become long and hard to scan, and the drivers read unevenly next to the rest of the code. I'd like these culture-pinned calls to read compactly and consistently across the affected drivers. Behaviour must stay exactly the same: frequencies, bearings and GPS values must still parse and format independently of the machine's regional settings.

At present this driver uses the fully qualified System.Globalization.CultureInfo.InvariantCulture in every culture-sensitive call. The frequency setter builds its command with it and appends a carriage return. The status reply handler uses it with System.Globalization.NumberStyles.Float when calling TryParse on answer[1]. The report handler uses it to parse inputs[7] and divide by 1000000.0, and to parse the bearing in inputs[1] and the GPS fields inputs[12] through inputs[15]. The invariant culture is what keeps a value like 146.52, or a decimal latitude, from being misread on a comma-decimal locale. That part is correct. The problem is only the noise of repeating the namespace.

The simplest fix is to bring System.Globalization into scope at the top of the file and drop the prefix at each call site. The same treatment applies in the sibling direction-finder drivers and in the spectrum analyzer driver, where the Hz-to-MHz conversion and the Convert.ToInt32(double.Parse(...)) calls carry the same long prefix. I considered two alternatives. One is a small helper that parses an invariant double. The other is a using alias for the culture object. Either would add a new surface that other code might start to depend on, and it would hide a standard, recognisable call behind a project-specific name. A plain namespace import keeps each call site looking like ordinary .NET code and changes nothing semantically.

The main risk is name resolution. Once System.Globalization is imported, an unqualified CultureInfo or NumberStyles must still resolve to the framework types. I still need to check that nothing in the GARMETIX.Spectrum.DFTools.DirectionFinder.Classes namespace or the Hardware namespace declares a type with either name. The same check applies to the other imported namespaces in the sibling files, such as the RedRock, GPS and Utilities namespaces. If the clash came from another imported namespace, the compiler would report an ambiguity rather than silently pick the wrong type, but a type declared in the Hardware namespace itself would be picked silently, so the build itself is not a complete guard. I'm deliberately not touching any call that doesn't already pass a culture. That includes the int.Parse calls on the quality and signal fields and the ToString calls for integration time and antenna orientation, because that would go beyond this tidy-up.

Within this file, every occurrence should be shortened in the same pass so that no mixed style is left behind. That covers the setter, the TryParse in the status handler, the centre-frequency parse, the bearing, and all four GPS parses. The other drivers need the same import and the same edits. Otherwise the codebase ends up half-converted.

Since nothing should change at runtime, tests only need to confirm that existing behaviour holds. A useful check is to run the report parsing with a comma-decimal culture set on the current thread and confirm three things. First, inputs[7] of 146520000 still yields a centre frequency of 146.52. Second, decimal latitude and longitude still parse correctly. Third, the frequency setter still emits a dot-decimal string followed by a carriage return.